Several report kinds, such as contracts, quotes, letters, envelopes and the various lists, cannot be told apart by the window/report kind enumeration, so they cannot have page settings of their own. Each of these report kinds should get its own entry so its page layout can be configured separately.

ReportManager picks page settings by looking up reportPageCustomizingInfos with the ControlType of a report control that implements IControlType, and falls back to ControlType.Unknown otherwise. The enumeration ends with ServiceTeamBrowser, so report kinds like CONTRACT, Quote, Envelopes or SupplierList have no value of their own. They probably end up sharing the Unknown settings, or nothing distinguishes them. I'll append one member per report kind after ServiceTeamBrowser, with a comment pointing to the 027 ApplicationReportPageSettings store and ReportManager.

I keep the names exactly as the reports are called, odd casing included (CONTRACT, CONTRACT2, DEV2, Cover_Conditions_On_Offer_List). ToString() feeds Translator in the preview title and probably the settings keys, so I don't tidy the names. Appending at the end keeps any stored numeric values of the existing members the same.

Callers still spelling the member UnKnown need checking against Unknown. Translation entries for the new names need a look. A test should confirm that each new name round-trips through ToString and Enum.Parse, that the old members keep their values, and that a report of a new kind gets its own page settings rather than Unknown's.